Four fight behaviours are wrong or incomplete, and each needs a test that pins the correct result.

1. Life link: a hit on a life-linked hero should be shared equally among the linked fighters who are still alive. Once none of them is alive, the hit should stay with the defender and must not wrap hit points below zero.
2. State changes: the old state must finish exiting before the new one enters.
3. PVP speed intro: when it ends, the panel's centre anchor and depth must be back where they were.
4. Manual-skill camera paths: a path that continues into a second recording should play that recording too, from its own start.

The life-link rule is the one most likely to go wrong at the edges. With two linked heroes and a 1000-point hit on one of them, each should end at 4500. That means each takes 500, which is the hit divided by the number of links that are still alive. The second case is the dangerous one. If the split counts every linked fighter, or divides by the number still alive without a guard, then a defender already at 0 with no living partner either produces a divide by zero or passes damage to a dead partner, whose unsigned hit points could wrap. I want the split restricted to the living, and the hit left whole on the defender when nobody living is linked. The test sets both heroes to 0 and checks that both stay at 0.

For the state machine, the order of callbacks matters because exit handlers usually undo what enter handlers set up. If the new state's enter runs before the old state's exit, the exit can tear down what was just built. `GStateMachine.ChangeState` probably has these calls in the wrong order, or skips the exit entirely; I still need to read it. The test registers two states that write "enter" and "exit" into a list. It then changes to state 1 and to state 2, and expects exactly "enter1", "exit1", "enter2". That also confirms no exit runs when the machine enters its first state.

The PVP speed intro has a simpler cause. In PVP the fight dialog is hidden, and `ShowSpeed` lifts the centre anchor out of the hidden depth so the intro can be seen. `OnArenaSpeedFinish` has to undo that: the panel's local z goes back to 0 and the centre anchor goes back to the position it had before the intro. The test records the anchor position first, then runs `Hide`, `ShowSpeed` and the finish handler. It asserts both values as a tuple so one failure shows both numbers.

For the camera path, the existing script test registers a single recording, "closeup1". A skill whose path continues into a second recording should play that one next, starting at its own first node and offset by the same staging point as the caster, 10000 along x. I'll add a "closeup2" recording whose nodes start at (3, 1.5, -3). The test then expects to see (10003, 1.5, -3) among the camera positions recorded while the test data manager is playing. This sits next to the existing checks for the first path's nodes, so the test proves both that the chain happens and that the offset carries over. The cleanup block must remove "closeup2" as well, so it does not leak into other tests through the shared manager's dictionary.

I'm keeping the damage assertion after the camera run unchanged: 5000 minus 2674 on both monsters. Adding a second path segment should only lengthen the camera sequence, not change the damage. The `RunUntil` limit stays at 600; I expect that to still be enough for the longer sequence, but that needs checking.

The life-link test calls `ApplyDamage` directly rather than through a full fight. That isolates the split rule from targeting and defence, so the numbers are plain halves of 1000.